The test scene builder gives the GamePlayManager only to the UiManager. The manager's own players, board and UI manager stay unset, so a game started in tests cannot seat players or run turns. Wire these up so full-game tests can run. Also, parts typed as Transform must come out right.

Right now the Scenes builder makes the UiManager, fills it, and points uiManager.gameplayObj at the gameplay object's GamePlayManager. Nothing else is set on the manager. GamePlayManager now has public players, board and uiManager fields. Its Start walks players to set up coins and pocket positions, then seats players and starts a turn, so with these fields unset it would probably fail on the first frame. I'll fetch the GamePlayManager once, give it to the UiManager as before, and set its uiManager. Its board comes from board's Board component. Its players list comes from objects.Skip(1) mapped to Player. That relies on the entries after the first being the four players in RED, GREEN, YELLOW, BLUE order, which is the order the field's doc expects. I still need to check how objects is filled before this point.

Part also breaks when a field's type is Transform. AddComponent(typeof(Transform)) does not work on a GameObject that already has one, so in that case I return g.transform. That lets the dice positions and the diceButton be declared as Transforms. A test should start a game against the computer and check the seats, the dice button position and the turn handover.